When the current device is set through the other code path in BaseViewModel, the one that assigns _device directly, the project folder paths are not updated. Project files may then resolve to a stale folder or to none. Both ways of setting the device should give the same project folders.

At present the Device property setter computes _projectMainFolder from AppDomain.CurrentDomain.BaseDirectory plus "Repository" and "Projects". When the value is not Nothing, it also sets _projectFolder to a subfolder named after IdDispositivo. Another routine in the class assigns _device directly, falling back to a New Device, and sets Application.InteractionLayer.Device. It raises "Device" without touching either folder field. After that path runs, _projectFolder probably still points at the previous device, or stays unset.

I'll move the folder computation into a private method that reads _device rather than the setter's value. Both the setter and the other routine can then call it, just before raising "Device". Calling the setter from that routine instead would also fix it, but it sits inside a Try block and sets fields directly, so I'm keeping that behaviour. One edge case: if _device is Nothing, _projectFolder keeps its old value, the same as now. A test should set the device through each path and check that _projectFolder ends with that device's IdDispositivo.